Predefined functions put their status signal under different signal direction keys: the timer uses StateOut, most others use Status, and the multigate uses Internal. Code that looks for a function's state signal can't find it in one place. Every function should expose it under one shared State direction.

Today the Timer001 predefined function creates its state signal with FactorySignal.GetSignalState and modality Status_Fx_Predefined_Digital_Timer_Delay. It adds that signal to ProvidedSignals[SignalDirections.StateOut]. SignalStatus then returns index 0 of that same StateOut list. Sibling functions use Status or Internal for the same role, so there is no single convention. I am moving all of them to SignalDirections.State.

In this class, the place the signal is added and the SignalStatus getter must change together. If only one changes, the getter indexes an empty list and throws. The index 0 assumption stays the same, so the state signal must still be the first entry in that list. Anything else that reads StateOut probably needs a look too, such as serialization, live commands or UI code. I am also adding using aliases that pin Function to FENTATIA.Model.Core.Function and IFunction to FENTATIA.Model.Interfaces.IFunction. This is probably to head off a name clash from another namespace, and it is less intrusive than fully qualifying every use. A test should run setup and then assert that SignalStatus is State[0] and carries the timer-delay modality.